The test suites hardcode a 0.02-second frame step in many separate places. Frame stepping and timeout counting should all follow the project's single frame duration, so they stay consistent and can change in one place. The vague "jobs" wording in the level test summary should also be clearer.

In `LevelTests`, `RunUntil` adds a literal 0.02f to its elapsed counter on each pass and checks `t < seconds` before each `Run("wait 0.02")`. The same literal appears across the other suites as well, for example in `EngineHost.Step(0.02f)` calls in the rules and service tests. Nothing ties these copies together. If the frame length ever changes, the timeout accounting silently drifts away from the real stepping. Counting by `Program.FrameTime` makes the timeout budget follow the project's frame duration rather than a copied number, and I make the same swap in the other suites' `Step` calls.

The `"wait 0.02"` command is a string, so it does not follow the constant. I still need to check how it relates to `Program.FrameTime`. Otherwise the counter and the actual wait could disagree and change how long `RunUntil` runs before it fails. While I'm in the file, I reword the class summary from "the level's jobs" to "what a level does". Behaviour should stay the same, so the existing tests passing as before is the check.